Several item-info queries in this data-access class return the wrong rows. The menu item lists that should only include items with a real `dcb_no` also let through items whose `dcb_no` is an empty string. The branch check for a category counts `sys_branchdata` rows from other project types too. The supplier filter reads the category field instead of the supplier. An item filter with `item_id` of 0 narrows to item 0 when it should not filter at all. These mistakes produce wrong menus, lists and branch checks. Each query should filter exactly as its intent reads.

Several unrelated filter mistakes sit in this DAL class. All of them are in how WHERE clauses are built, so I want to fix them together as small, local corrections.

The first two share a cause. In the menu item query (the one joining bi_item, pos_menu_detail and pos_menu_item on `c.menu_no=@menu_no`) and in the `itemcs_flag='1'` combo query further down, the condition reads `(a.dcb_no is not null or a.dcb_no!='')`. Under SQL three-valued logic, a NULL dcb_no makes the first part false and the second unknown, so the row drops out. An empty string passes the first part, though, so the OR is true. The clause therefore never rejects empty codes, even though it clearly means to require a non-empty dcb_no. Changing OR to AND expresses that. I could rewrite it as `isnull(a.dcb_no,'')!=''`, but the AND form is the smallest change, keeps the existing style, and behaves the same. Space-only codes are rejected too, because SQL Server ignores trailing spaces when comparing strings, which matches how the rest of the code compares.

The count against sys_branchdata matches softid, branch_no and data_no against @cls_no. That table probably stores assignments for several kinds of data, told apart by proj_type. A category number could then collide with some other entity's data_no and make the check report a branch link that does not exist. I intend to add `proj_type='01'` as a literal. I infer that '01' is the category project type; I should confirm it against where category rows are written to sys_branchdata before I commit to it. It stays a literal rather than a parameter because the value is fixed for this method.

In the switch that builds sWhere, case 1 is commented as supplier. It tests `condition.cls_no != "*"` and filters `bi.sup_no` by cls_no. That is a copy-paste slip from the category case. It should test and use `condition.sup_no`, still passed through EscapeSql. I should check that the condition type does carry a sup_no field that callers fill in, with "*" meaning all. If callers used to put the supplier into cls_no to work around this, they need adjusting too.

For the item filter, `condition.item_id >= 0` adds `item_id = 0` whenever the id is left at its default. So a caller who gives no item gets an empty result and no listing. Real ids are presumably positive, so `> 0` treats 0 (and negatives) as "no filter". The edge case is an item that really has id 0. I assume none exists, since ids look identity-generated, but that is worth a look.

Tests should pin down the following. The menu query and the combo query both exclude items with NULL or empty dcb_no and keep items with a value. The branch count ignores rows with another proj_type. The supplier filter applies sup_no and skips the filter when sup_no is "*". An item_id of 0 returns the unfiltered list, while a positive id returns that single item.